When a lifespan asset has a one-off cost whose non-financial entry has no definition attached, totalling one-off costs for a non-financial crashes with a null reference. The total should be calculated, ignoring such entries, so the lifespan calculation still completes.

In the else branch I filter CurrentAsset.OneOffCosts to those whose NonFinancial matches the current nf by NonFinancialDefinition.UniqueID, then sum ooc.Cost.ForCalc() into totalOneOffCosts. The predicate already skips costs where NonFinancial is null. It then dereferences NonFinancial.NonFinancialDefinition without a check, so a one-off cost linked to a non-financial that has no definition throws. I probably need to confirm how such data arises, for example a definition that was deleted or never set.

The smallest fix is to extend the existing short-circuit chain with a null check on ooc.NonFinancial.NonFinancialDefinition. Such a cost cannot be matched to any definition, so excluding it from this total is reasonable. I am not guarding nf.NonFinancialDefinition here. Whether it can be null needs a look elsewhere. A test should add one-off costs with and without a definition and check that the total includes only the costs whose definition matches, with no exception.